After the command helper moves into the view-model layer, this settings view model no longer compiles. It still imports the pincode user-control namespace and still calls the old `name:` parameter of `GetLogCommand`. The pincode-change command must build and keep logging under its own name.

The view model exposes `PincodeWijzigenCommand` through `Commands.GetLogCommand`. It passes `name: nameof(PincodeWijzigenCommand)` so that log entries carry the command's name. The helper is moving out of `DravaRel.Utils.Commands` into `DravaRel.ViewModels.Commands`, and its optional label parameter is now called `callerName`. A named argument that uses the old name fails to compile, so I rename it here. This file also imports `DravaRel.ViewModels.PincodeUserControl`, which it probably no longer needs. Another view model drops that import too, so I remove it here.

Leaving the argument out and letting a caller-member attribute fill it in would probably work as well. I keep it explicit anyway, because the other call sites keep `nameof(...)`, and this way the label cannot depend on how the getter is compiled. Other view models still refer to `DravaRel.Utils.Commands` and still need a look. A test should check that running the command navigates to pincode wijzigen for the active account and logs the name `PincodeWijzigenCommand`.